In the single-level scene the monster wanders but never notices the player. Walking into its view does nothing: it does not growl, speed up or follow. The monster should see a player who is in front of it and in its line of sight, growl, and chase him. It should ignore a player standing behind it. The game is meant to rely on this behaviour, so a test should cover it.

The scene builds the player root on the "Ignore Raycast" layer. Enemy_Detection's playerLayer and sightLayer masks are set around that layer. The sight line ends at the player's feet, on his CharacterController, and it probably never registers the player, so detection never fires. My fix is to put the player root on its own "Player" layer and add that layer to both detection masks. I keep "Ignore Raycast" in the masks because other player colliders, probably the hit boxes, may still sit there. Once the controller can be hit, shots at the body could strike it before the hit boxes. So I narrow its radius to 0.25 and keep the centre where it is. In RoomController the instantiated player also gets the name "Player", so lookups by name find him.

I am extending J40 to pin this down. A player 3 units behind the monster leaves it in "walk". A player 6 units ahead switches it to "chase" with agent speed 5 and logs the growl sound. After 2 seconds it is within 1 unit of him. I also walk the player far away, to 0 0 -60. The test records that the monster still reports "chase" with that destination, because takipteKal is never cleared. That check documents current behaviour, so a later change to it will surface.